On Mono, asking a ListView for its header rectangle does not work: the native call to fetch the list-view header returns nothing there, so the lookup fails its debug assertion and yields no usable geometry. Layout and painting code that depends on the header position breaks on Mono. A sensible header rectangle is needed there too.

GetHeaderRect currently sends LVM_GETHEADER through NativeMethods.SendMessage to the list's handle and asserts that the result is non-zero before working out the rectangle from that header window. On Mono the user32 emulation does not find a list-view header for that message. The handle comes back as zero, the assertion fires, and whatever follows is built from nothing. The class already keeps an OnMono flag, which checks for the Mono.Runtime type, because Mono's SetWindowPos does nothing. So the same guard fits here, and I'll widen its comment to mention SendMessage as well.

I can't get a real header window on Mono, so I'll work the rectangle out from known values instead of trying other native calls. Mono's own ListView draws the header across the full client width, with a height of one line of the list's font plus 5 pixels. When HeaderStyle is None the height should be 0. The Windows path stays as it is. A test on Mono should check the X, Y and width of the result against clientRect, the font-based height, and a zero height when headers are hidden.